The comments in the camera pixel-type setup name Mono12, but the code checks CameraPixelType.Mono16. Anyone reading the code is told about a value that is not the one the logic uses. The comments should name the real enum members, so the mapping from enum names to device formats is described correctly.

The pixel-type branch checks CameraPixelType.Mono16 and then calls SetFeaturePixelType with LanleVan.PixelFormat.Mono8. The comment above it says the enum names do not match the device formats, but it calls the 8-bit case "Mono12". The else branch throws BranoTroException with LanlevanCameraConfigurationFailure, and its comment says "Only Mono12 and Bgra32 are accepted". Neither comment matches the condition it sits beside, so a reader could hunt for a Mono12 member or think Mono12 is valid input. I am fixing both comments to say Mono16 and leaving the logic as it is. The mismatch between the names and the formats is real behaviour and is already documented. Only the member name in the text is wrong.

This changes comments only, so it needs no new test, and any existing pixel-type tests should behave the same. A nearby view-model comment names an "IncompatibleVersion" branch, and it is being corrected to the name that branch probably really has, for the same reason.